The query layer no longer builds against the reworked entity model. The entity base type is now a contract that classes implement rather than a class to inherit from, and the query limits (maximum depth, pairs per query, entries in an OR list) are no longer found on that type. Inside the where-packing code, the name SelectType also clashes between the enum and the parameter. I want Query, QueryReader, QuerySync and QueryReaderSync to compile again and behave exactly as before, so that callers such as the direct debit helpers can keep querying entities.

Today the where-packing routine sizes its scratch array as TorlatecBaseEntity.MaxDepth + 1. It throws "Too many PropValuePair in query" once count goes past TorlatecBaseEntity.MaxPropValuePair, and throws "Too many OR/AND in where element" once an OR list, merged or kept on its own, goes past TorlatecBaseEntity.MaxPropValuePairInOrList. The generic query methods all constrain T to TorlatecBaseEntity, some with new(). Since TorlatecBaseEntity has become an interface, those static limits no longer live there, and the constraints need another look.

For the limits I will read them from BaseDocument, which is probably where they now sit. I should check that BaseDocument.MaxDepth is at least BaseDocument.MaxPropValuePair. The comment on the slot assignment says the count check fires before the array overflows. With an array of MaxDepth + 1 slots and a check that runs after each store, that only holds if MaxDepth is not smaller than MaxPropValuePair. The values could have shifted when the constants moved, so I want that confirmed.

The constraints need `class` added. A bare interface constraint lets value types in, and the methods probably depend on reference semantics somewhere in the call chain, either in StreamingQueryReader<T> or in the null handling and casts inside Query and QuerySync. That still needs a look. Adding `class` next to an interface constraint is legal, and C# would reject it if TorlatecBaseEntity were still a class, which also confirms the model change. The overloads that build new T() keep new(). Each overload has to carry the same constraints as the method it forwards to, otherwise the forwarding calls stop compiling. That is why I am updating every Query, QueryReader, QuerySync and QueryReaderSync overload, not just the core ones.

The SelectType clash happens because the routine has a parameter named SelectType of the generic entity type. The "Color Color" rule only helps when the parameter's type matches the type name, and here it does not. So SelectType.Order, SelectType.And and SelectType.WhereFromString resolve against the parameter and fail. I could rename the parameter, but SelectType is used throughout the file and on the public signatures. Renaming it would touch far more lines and could affect callers that pass named arguments. Fully qualifying the enum as Torlatec.Common.SelectType is the smaller fix and leaves the public surface alone. The client-side test parse calls the dynamic LINQ Where extension on an IQueryable. Because this code sits inside a namespace ending in System, the lookup of System.Linq.Dynamic.Core can be captured, and the extension may not bind. Calling DynamicQueryableExtensions.Where statically through the global:: alias avoids both problems, and the call stays the same.

The behaviour that must not change is this. Order entries become local sort keys only when LocalSort is true. Entries of type And or lower are merged by property where that applies, and their OR lists are length-checked. A where string is test-parsed unless NoCheck is set or the string is empty.

Tests should cover the following. A query that exceeds the pair limit throws the pair message and never an index error. Merged and unmerged OR lists over their limit throw. A malformed where string fails on the client. Order entries are consumed when LocalSort is true and streamed to the server otherwise. Querying a concrete entity through each overload still compiles and returns results.